The clock-range subscription setup writes the clock's index into segment 1 of the start and end addresses of its four data element ranges: time on at, time off at, run for and start. Each of those eight assignments carries an explicit numeric cast that adds noise. Worse, it would silently truncate the value if the types ever drifted apart. The assignments should read plainly, behave exactly as before, and let the compiler report any real type mismatch.

Right now, before the ranges are marked as subscribed, the method sets StartAddress[1].Index and EndAddress[1].Index on _timeOnAtDataElementRange, _timeOffAtDataElementRange, _timeRunForDataElementRange and _timeStartDataElementRange. Every one of those assignments casts ClockIndex to ushort. The cast is probably redundant, because ClockIndex most likely already has a type that converts implicitly to the Index member. I still need to confirm its declaration before relying on that. If it were an int or another wider type, dropping the cast would stop the code compiling, and that is exactly the feedback I want. An explicit cast would instead hide an out-of-range index by wrapping it silently. So the fix is to assign ClockIndex directly in all eight places. I'm not adding a checked conversion or a range guard, because for values that fit the result is identical and nothing else needs to change.

Behaviour stays the same. The early return on _rangesSubscribed and the useRuntimeSettings branch that follows are untouched. A test should check that once setup runs, both ends of all four ranges hold the clock's index in segment 1. It should include an index near the top of the type's range so that no truncation goes unnoticed.